When a whitespace-only key, such as "  ", is passed as the accepted process key, it counts as a real selection. The result gets promoted and marked AutoMatch when it should be treated as a withdrawal. A blank key should withdraw acceptance and fall back to Review or Unmatched, the same as an empty or null key.

Right now the method uses string.IsNullOrEmpty(key) in two places. The first decides whether to call SetMainProcess(key). The second decides whether the status becomes AutoMatch, or else Review or Unmatched depending on whether SuggestedProcessKey is null. A key made only of spaces or tabs passes both checks. So SetMainProcess is asked to promote a key that probably matches nothing, and the status is forced to AutoMatch anyway. The comment says an empty key withdraws acceptance and leaves the ranking alone, and a blank key should clearly follow the same path.

I'll switch both checks to string.IsNullOrWhiteSpace so the promotion and the status choice cannot disagree. I'm not trimming the key and passing it through. A blank value carries no process identity, so the right reading is withdrawal, not a lookup.

Tests should cover three cases. Whitespace with a suggestion present should give Review with the ranking unchanged. Whitespace with no suggestion should give Unmatched. A non-blank key should still give AutoMatch.